The company settings the tracker loads have nowhere to hold two things the idle and work-hours prompts need. One is which break reason lets users type their own text. The other is the reasons a user may pick when their day breaks a work-time rule, such as a late start or an early finish. Without these, the prompts cannot offer the right choices.

The config model under ConfigComponent.Models currently holds a bool CanMarkIdleAsWorking and a list of BreakOptions of type BreakReasonsModel. Nothing says which of those options is the free-text "others" reason. There is also no list of work-matrix violation reasons. The idle confirmation view model needs to know when to ask for the user's own description. The work-time matrix prompt needs reasons to list. So I am adding a Guid OthersBreakReasonId and a WorkMatrixViolationReasons list. The list uses the existing WorkMatrixViolationReasons type from ActivityComponent.Models, which the new prompt already uses for its selected reason. I am not inventing a parallel config type.

I initialise the list to an empty one, as BreakOptions already is, so a config without it never yields null. A missing OthersBreakReasonId comes through as Guid.Empty. That should simply match no option. Whatever fills this model from the server probably needs a look to be sure these fields arrive. Tests should check that the matrix prompt offers the configured reasons and that picking the "others" reason needs the user's own text.